On the Teams page, cancelling an edit of an existing team doesn't undo the edits: the changed values linger and can be saved later by accident. Importing more than 64 files at once also fails. Cancel should discard edits, and any number of selected files should import.

The cancel button's handler only sets draft to null. For an existing team, draft is probably the same instance the Db context tracks, with form inputs bound straight to it. Dropping the reference leaves that entity modified in the change tracker, so the list shows the edited values and the next SaveChanges on Db writes them. The fix is to reload the entry from the database before clearing draft, but only when draft has an Id greater than zero. A new, unsaved draft has no row to reload. Detaching would also reset tracking but would leave the in-memory object stale, so a reload fits better.

For import, GetMultipleFiles(64) probably throws once the user picks more than 64 files, which aborts the whole batch. Passing e.FileCount lets every selected file through. Tests should check that cancelling restores the original field values and that a selection above 64 files imports.